When a ship exports its data for the office and ticks only the annual report, the package carries Annual_List but no parts or stores master. The office imports the annual report together with the master data, so the parts' monthly ONHND1..12 values never arrive. Requisitions and deliveries also update parts at the office. The import needs the parts those updates touch, present in every package whether or not those boxes are ticked.

Today the export loop adds PARTS_Master and STORES_Master only when chkMaster is checked. M_EQUIPMENT and the code conversion tables follow under the same condition. An annual-report-only export therefore carries no master data. The office side reads the ONHND1..12 columns from the parts master, so I make the master tables and the equipment/conversion block depend on chkMaster OrElse chkARPT. I leave the stores and equipment tables in that block too, because the office takes the annual report in with the master data as a whole.

For requisitions and deliveries, the office import probably updates parts from separate tables, PARTS_Master2 for ordered parts and PARTS_Master3 for received ones. I write both as copies of PARTS_Master with copyExportTableAs. I build them every time so the importer always finds them, but I empty each with " AND 1=0" appended to the where clause when its box, chkREQS for PARTS_Master2 or chkDELIV for PARTS_Master3, is not ticked. I need to check that copyExportTableAs exists or add it, and that it keeps the company and ship filter the same way copyExportTable does. The tests should tick boxes by name and run the import after showing the dialog, since its Load reads the file's period. They should pin down three cases: an annual-report-only export brings the ONHND values into the office, PARTS_Master2 and PARTS_Master3 exist when their boxes are unticked, and those two tables are empty in that case.